The soldier distance comparer is hard to read. Its public field carries an unclear `s_` prefix, and its locals misspell "distance" as "distain". I want clearer names with no change in behavior, in line with the naming cleanup going on in nearby inventory and soldier code.

`getClosestSoldierToPoint` stores the query point on the shared `SoldierComparer` instance and then sorts `soldiers` with it. It returns element 0. `Compare` orders two soldiers by `MyMath.squaredDistance` from their transform position to that point, returning -1 or 1 when one is strictly closer. The field is called `s_point`, and the `s_` prefix looks like a static convention even though the field is an instance field. The locals are spelled `distainceX` and `distainceY`. Nothing is functionally wrong here; the names just mislead and contain a typo.

I'll rename the field to `point` and the locals to `distanceX` and `distanceY`. The comparison logic stays exactly as it is. `SoldierComparer` is a private nested class, so the only other reference to update is the assignment in `getClosestSoldierToPoint`. I still need to check that nothing else in this file touches `s_point`. The sort order, and therefore the returned soldier, should be unchanged, so existing closest-soldier tests ought to pass untouched.